The dataset import can map spreadsheet columns to entity fields and convert cell values, but it has no way to actually write the rows into the database. Users who have checked their mapping are left with nothing that performs the import. I want the import to create or update one entity per row. A row whose mapped id column holds an existing id should update that entity, and a row without an id should become a new entity. Progress should be reported as rows are processed, and a failing row should stop the import with a clear message naming the row.

The class already has the pieces for an import. GetValue turns a cell into a typed value: empty text or DBNull gives Nothing, booleans default to False, and enums get the field default. There is Mapping from field definitions to column indexes, plus helpers such as GetExistingId, GetEntity and SetEntityValue, a ProgressChanged event and a ValidationResult. Nothing ties these together to write rows. I am adding a public ImportIntoDatabase method that walks DataTable.Rows in order and does the import.

For each row I first resolve the id. If Mapping contains an IdFieldDefinition, I pass that cell through GetValue and then GetExistingId. An empty cell gives Nothing, which GetExistingId turns into 0, and GetEntity(0) makes a new entity. Without an id mapping every row is new. Then, for each other mapped field, I look up the property in the field-id dictionary from EntityPropertiesHelper, convert the cell, call SetEntityValue, and save through the repository from DAL.Factory.

I am not collecting every failure and continuing. A row that fails to convert or save probably points to bad mapping or bad data, so I stop at the first one. I add a ValidationRuleFailed that carries the exception and reports the row as i + 2, which matches how the validator numbers rows, with the first data row as row 2. Rows before the failing one are already saved. The Try wraps only the per-row work, and progress is raised after each successful row as (i + 1) / rowCount * 100. On success I add a ValidationRuleSucces with the row count. ValidationResult is reset at the start so a second run does not mix in old rules. This needs resource strings UnableToImportRow0 and SuccesfullyImported0Entities. I should check that they exist in LangResource, or add them.

Tests should pin down several things. A row with a known id updates that entity instead of creating one. An empty id cell creates a new entity. A bad cell in the third data row produces a failed rule that mentions row 4 and stops processing. The last progress value is 100. An empty table yields a success rule with zero entities and raises no progress events.